The ONVIF analytics and rule-engine configuration classes are hard to read and maintain. When a property changes, its name is fetched from a lookup table by a bare number rather than written in the code, so nobody can tell from the source which name a listener will receive, and a rename could silently break bindings. Each constructor also calls an initialization routine whose purpose is unclear. The setters should report their own property names in a way the compiler checks, and the constructors should not depend on that unexplained call. Behaviour for data binding and serialization must stay the same.

Every property setter in these classes stores the value in its backing field and then calls RaisePropertyChanged. The argument is an integer passed to a static lookup, for example iAGT7PZUW(92328) in the Any setter and iAGT7PZUW(92920) in the Extension setter. The classes covered are AnalyticsEngineConfigurationExtension, RuleEngineConfiguration, RuleEngineConfigurationExtension, AnalyticsEngineInputInfo, AnalyticsEngineInputInfoExtension and AnalyticsDeviceEngineConfigurationExtension. Each public parameterless constructor is marked NoInlining and contains one call, XI7o9RRkw1I6Plj98o.aiaawKLbNOQOxRpMCf.q2xrDJfzZ9prp(). It is unclear what that call sets up.

The cost is in maintenance. A reader cannot see which string each setter sends. Any change to the table or to a property name can leave a listener getting a name that matches no property, and nothing catches it at build time. The setters already sit inside the property they report on, so the compiler can supply the name with nameof(Any), nameof(Rule), nameof(Extension), nameof(AnyAttr) and nameof(InputInfo). That is the obvious fix. I prefer it to keeping the table and adding a comment, or to replacing the numbers with string literals. A comment can drift and a literal can be mistyped, while nameof is checked by the compiler and follows renames.

For the constructors, I am dropping the unexplained call and leaving the bodies empty. I keep the constructors and their NoInlining attribute so the type shape does not change; only the body goes. Nothing in these classes reads state that the call might have prepared. The setters will no longer touch the lookup table at all, so construction and property notification stop depending on it. Other code may still use that routine, though, so I will search the project before treating it as dead.

There are a few edge cases. nameof yields the simple property name, which is exactly what PropertyChanged listeners and WPF bindings expect. If the table ever returned something other than the property name for one of these indices, a listener matching on that odd string would change behaviour. I will search for handlers that compare PropertyName against literals in these types. The XML serialization attributes, field names and the anyAttrField/anyField members stay as they are, so serialized output should not change.

The same treatment is going into the other ONVIF types in this namespace, such as VideoSource, NetworkInterface, VideoOutput and the PTZ node types. Those files also gain a using for PrireRa.IndustryToolDesktop.OnvifPTZService. This file probably compiles without it, because it only references its own properties. I still need to confirm that RaisePropertyChanged resolves the same way here. Once every caller is converted, the lookup and initializer types may become unused and could be removed separately.

A test should construct each of these classes with new and no prior setup, and confirm that this succeeds. For every settable property, it should subscribe to PropertyChanged, assign a value, and assert that exactly one event fires. That event's PropertyName must equal the property's own name, for example Rule on RuleEngineConfiguration and InputInfo on AnalyticsEngineInputInfo. A round-trip through XmlSerializer on a populated RuleEngineConfiguration would also show that the serialized form is unchanged.